The chart-formatting code that sets tick label properties on the category, value and series axes passes the bare numbers 1, 2 and 3 to Excel's HasAxis and Axes.Item calls. Readers cannot tell which axis each block targets without knowing Excel's XlAxisType values. I want these calls to name the axis type, so the code reads as category, value and series axis. The behaviour must stay exactly the same.

Each of the three axis blocks builds an argument array for a late-bound HasAxis query. When that returns true, it builds a second array to pass to Axes.Item and then reaches TickLabels. The axis is chosen by the bare literal in those arrays: 1 in the first block, 2 in the second, 3 in the third. Those values match Excel's XlAxisType enumeration, where xlCategory is 1, xlValue is 2 and xlSeriesAxis is 3. Nothing in the code says so, though, so a reader has to look them up.

I'll replace each literal with the named value xlCategory, xlValue or xlSeriesAxis, in both the HasAxis array and the Axes.Item array of its block. Everything goes through NewLateBinding with no interop reference, so I can't rely on the Excel type library's enum. The names have to resolve to integer constants inside this project. I still need to check whether xlCategory, xlValue and xlSeriesAxis are already declared where this code can see them, and that they hold 1, 2 and 3 as integers. A boxed enum or a different numeric type could change what the late-bound call receives.

No other logic should change. The tests should confirm that on a chart that has category, value and series axes, each block still formats the same axis as before. On a chart with no series axis, such as a 2D chart, the HasAxis check should still skip the third block without an error.